Calls into the native prapi module throughout the Pr22 wrapper pass bare integer call codes. Some are decimal literals like 537444353, some are hex like 0x2008C003, and one class keeps its own private constants for a few of them. The same operation (get device info, use device, stop or wait on a process) ends up written in different forms in different files, so it is hard to tell which call is being made or whether two sites agree. I want every call site to refer to each operation by a readable, shared name, with one authoritative definition per code.

In this device class, each native operation goes through ApiHandle.Call with a magic number. SetEventFunction passes 537444354, the static device listing passes 537444352, UseDevice and the close path both pass 537444353, and the device-name getter passes 537444355. Nothing at these sites says what the numbers mean except the parameter struct type next to them. Elsewhere in the project the same codes appear in other spellings. Another class has private constants named PT_PARM_PRAPI_USEDEVICE and similar. A device-info helper uses 0x2008C003 for the same operation. Task classes use 0x2008C005 through 0x2008C007 in one place and 537444357 through 537444359 in another. That spread is the real problem. A typo in any one spot would go unnoticed, and reviewers cannot match operations across files.

I'll reference enums in the Prins namespace instead: CommonCallCodes for the device-level and process calls, and ApiCallCodes for the reader-specific ones like Analyze, GetImageV and GetFileStart. An enum groups the codes and gives IntelliSense names. A per-class const would repeat the duplication that already exists. ApiHandle.Call takes an int, so each site casts with (int). The numeric values passed must stay exactly the same. In this file that means GetDeviceList = 537444352, UseDevice = 537444353, SetEventFunction = 537444354 and GetDeviceInfo = 537444355. In the other files it means Suspend and WakeUp at 537444360 and 537444361, and the process codes at 537444357 through 537444359. The hex forms should be checked for equivalence rather than assumed. For example, 0x2008C003 should equal 537444355 before both sites point at GetDeviceInfo, and the same check applies to the three process codes.

The enum members need underlying values that fit in int. All of these codes are positive and below int.MaxValue, so an int-backed enum is fine. One existing constant, PR_PRINS_APPLICATION_INFO_NAME, is negative, which is one reason to keep the enum's underlying type int. That constant and PT_PARM_GX_GLOBALREALLOC stay as they are, since they are not prapi call codes in this group. The now-unused private PT_PARM_PRAPI_* constants in the other class go away so there is only one source of truth. The remaining literals in the task, imaging, RFID and processing files switch over in the same pass so no raw codes linger.

For tests, the main thing to pin down is that each enum member's value equals the literal it replaces. A small table-driven test asserting (int)CommonCallCodes.UseDevice == 537444353 and so on for every member guards against a silently wrong mapping. Beyond that, existing device-open, close and event-registration paths should behave identically.